When a yes/no message box closes, the player's choice is lost. Tapping Yes and tapping No both just close the message, so code that launched the prompt, such as a purchase-cancel confirmation, cannot tell what was chosen. Callers need to read the answer once the message has stopped.

Right now IMessage's input handling raycasts against ColliderYes and ColliderNo, and both branches simply call Exit(). The outcome is the same either way, so whoever launched a MESSAGE_YESNO prompt only learns that it closed. I'll keep a private boolean, set it to true in the Yes branch and false in the No branch just before Exit(), and expose it through a read-only getter. A caller then checks it after IsStopped() becomes true. I'm choosing this over a callback or event because the callers appear to poll state already (IsWaiting, IsStopped), so a getter matches that pattern and needs no wiring.

For edge cases, the value only means something after a yes/no prompt closes. For an OK-type message it stays at whatever was last set. Reusing the same message instance must overwrite the previous answer. The test should launch a yes/no message twice, tapping Yes and then No, and check the stored answer each time.